The plugin's identity values, its system name and its folder path, currently sit in a class whose name says it is about logging. Every place that checks whether an order belongs to the Swiss QR-Bill payment method, prefixes a log message, or builds a view or resource path reaches into that logging-named class for them. This misleads anyone reading the code. I want these values available under a name that says they describe the plugin, and every consumer updated to match. Behaviour must not change: order matching, log and order-note text, and view and resource paths stay as they are.

In this service, the email-sending method returns early unless `order.PaymentMethodSystemName` equals `PluginLog.SystemName`. The comparison uses `StringComparison.InvariantCultureIgnoreCase`. The method then uses the same value as the prefix of every diagnostic it writes: when the bill cannot be calculated, when no active message template exists for the store, when the billing address has no email, when the PDF cannot be attached, and in the final summary, the order note and the exception handler. Further down, the resource folder is found with `fileProvider.MapPath(PluginLog.Folder + "")`. So one type called `PluginLog` carries both the payment-method identity and the plugin's on-disk location.

Nothing here is broken at runtime. The problem is the name. A reader meeting `PluginLog.SystemName` inside a payment-method guard, or `PluginLog.Folder` inside a view path, expects a logging helper and finds plugin metadata. I am moving every consumer to `PluginInfo`, which names what the values are.

The code suggests another route. `SwissQRBillDefaults` already exposes `SystemName`, and `PluginName` too, so I could point callers there. But both of those properties just forward to the same underlying value, and there is no folder counterpart. Sending some callers to the defaults and others to the identity class would leave two sources of truth for the same string. Keeping the defaults as thin forwarders to `PluginInfo.SystemName` is cleaner, and every direct consumer then uses `PluginInfo`. I also don't want `PluginLog` to stay around as an alias, because that would keep the misleading name alive.

The main risk is a change in value rather than in name. Matching orders depends on `PluginInfo.SystemName` holding exactly what `PluginLog.SystemName` held. Otherwise the guard here, and in the order-placed and order-tokens consumers, the admin and public components and both controllers, would quietly stop recognising existing orders. The comparison stays case-insensitive, so casing is forgiving, but spelling is not. `Folder` must also keep its exact value. Both the `MapPath` call here and view paths such as `AdminOrderActions.cshtml`, `AdminOrderQRBillBlock.cshtml` and the admin `AdminViewPath` helper concatenate onto it. Order notes and log lines already stored keep their old prefix. New ones get the same prefix as long as the value is unchanged.

The other consumers need the same mechanical swap: the admin order component, the public order component, `OrderPlacedEventConsumer`, `OrderTokensEventConsumer`, the admin controller's view-path helper and its two order actions, the public controller's order lookup, and `SwissQRBillDefaults`. I still need to search the whole project for any remaining `PluginLog` references, including in views or startup code. I also need to decide what happens to whatever `PluginLog` holds beyond these two members, if anything. If it has real logging members, it should keep only those.

For tests, a build is the first check: any missed reference will fail to compile once the identity members leave `PluginLog`. Beyond that, I want a test that checks `PluginInfo.SystemName` and `SwissQRBillDefaults.SystemName` are equal and match the system name the plugin is registered under. A test for the email method should show that an order whose payment method system name differs only in case still passes the guard, and that an order with a different method returns an empty list. A check that `PluginInfo.Folder` combined with `/Views/` resolves to the existing admin views would also catch any drift in the folder value.